Generating a transform matrix from three point pairs succeeds even when the source points or the target points are collinear or repeated. In that case the forward or reverse coefficients become infinity or NaN, and later TransformPoint and ReverseTransformPoint calls still report OK while returning non-finite coordinates. Degenerate input should be rejected with ParamErr when the matrix is generated. Afterwards the transforms should refuse with an error, so that callers notice bad calibration points and do not act on garbage.

GenMatrixTrans computes D, which is twice the signed area of the source triangle, and D2 for the target triangle. It then divides every coefficient of the forward and reverse matrices by them. Nothing checks for zero, so degenerate points give inf or NaN coefficients. mHasMatrix is set to true regardless, and the comment there admits that later transforms return OK with non-finite results. The fix is to test both determinants once D2 is computed and before the reverse coefficients are divided by it. If either is zero, I set mHasMatrix to false and return ResStatus.ParamErr. Clearing the flag matters: a matrix left over from an earlier good generation should not stay in use after a failed regeneration. The transforms presumably already refuse when mHasMatrix is false, and the test expects ParamErr from them, but I should confirm which status they return. I am using an exact comparison with zero rather than a tolerance. That matches the stated condition, and it avoids picking an arbitrary scale-dependent epsilon. Near-collinear points will still produce large but finite coefficients.

The test should generate with collinear source points and expect ParamErr, then expect TransformPoint to fail with ParamErr. A second case uses a valid source but a repeated target point, which makes D2 zero, and expects ReverseTransformPoint to fail too. The comments that describe the silent inf/NaN behaviour need updating.